The domain parsing code uses throwaway local names such as `array`, `temp`, `t`, `tt`, `d`, `a` and `c`. This makes it hard to tell which payload or result a variable holds. Locals should carry descriptive names so the parsing logic reads clearly, with no change in behaviour.

In this file, the `removed` branch turns `data["removed"]` into a `List<object>` through `JsonTransform.josnToArray`. It then builds a `RemovedItem` for each entry and collects them in `removeList`. The list is held in a local called `array`. That name says nothing about the contents, and the same generic name recurs across the domain classes, which makes the parsing paths hard to follow. I want to rename it `removedArray` so it matches `removeList` and the key it came from. The sibling classes get the same treatment, using names like `actions`, `sellItems`, `actionList`, `msgData`, `chat`, `equipName` and `task`.

This is purely a local rename. The loop bounds, the casts to `SimpleJson.JsonObject` and the order of `Add` calls all stay the same, so there are no edge cases to handle. I keep the existing misspelled `josnToArray` as it is, because renaming a shared helper would spread well beyond these files. The only real risk is a missed occurrence, and the compiler catches that because the old name disappears. A regression test should feed a payload with several `removed` entries and check that `removeList` comes out with the same count and order as before.